The command that deletes tickets from the paper bin builds the auto-hide key for its confirmation prompt from names of the navigation frame controller and its members. That ties the command to the controller for nothing more than a text value. The command should stand alone. Users who have already hidden the prompt must keep that choice.

Today `DeleteTicketsFromPaperbinCommand` shows a Yes/No warning before it deletes anything. The default is No, and `MessageBoxAutoHideMode.TwoMonths` lets the user hide the prompt. The `MessageBoxAutoHideKey` is built by joining `nameof(CYLATRO)`, `nameof(Wawi)`, `nameof(Organizer)`, `nameof(Ticket)`, `nameof(NavigationFrame)`, `nameof(NavigationFrame.NavigationFrameController)` and `nameof(NavigationFrame.NavigationFrameController.TicketDeletionMessageBox)` with dots. Those are compile-time references to namespaces and to a controller member. The command only needs the resulting string, so I drop the dependency and write the key as a plain literal.

The key must not change. If it did, everyone who hid the prompt would see it again, and stored choices would pile up under a second name. `nameof` returns only the last simple name of each part, so the joined text is exactly "CYLATRO.Wawi.Organizer.Ticket.NavigationFrame.NavigationFrameController.TicketDeletionMessageBox", and I use that string verbatim. Moving the key into a shared constant would just recreate the coupling in another place.

Whether `NavigationFrameController.TicketDeletionMessageBox` is still used elsewhere still needs a look. A test should pin the exact key passed to `ShowMessage`, so a later rename cannot quietly reset users' choices.